Every test suite that needs a player in the hall (hall, session, friends, shop) carries its own copy of the login → choose-role → hall script and its own "wait for a ui line" poll. The copies have drifted. They wait for the login scene in different ways, use different timeouts, and some wait a frame for the login controllers while others do not. So a suite can be flaky where another is not, and any change to the login flow has to be made four times. Players should reach the hall one dependable way, and every suite should share the same ui-line wait.

Today each test class scripts the route to the hall itself. HallTests waits for the login scene through its `arrive` helper with 90 seconds. SessionTests waits for "scene: login" with 60 seconds, then sends "wait 1" because the login scene's controllers start in its first frame. FriendsTests waits for "label_serverName: " or "label_account: ". ShopTests waits for "label_serverName: " and also sends "wait 1". The click sequences also differ. HallTests, FriendsTests and ShopTests type a name into `input_changeName` or `innput_name`, while SessionTests presses `btn_random`. The old-set path waits on the role button with two selectors: "btn_chooseRole button enabled" in some files and "roleChannel/btn_chooseRole button enabled" in SessionTests. Each class also defines the same private `uiLine` poll, which calls `Ui()` every 200 ms for up to 15 seconds.

The root problem is duplication, not any one wrong step. The four scripts encode four slightly different ideas of when the login scene is ready. When one of them misses the first-frame wait, that is the kind of gap that makes one suite flaky while another passes. I want one place that knows the route and one place that knows how to wait for a ui line.

So I am moving both onto `Player`. `p.EnterHall(name, newSet)` does the whole trip. It waits for login, lets the login controllers run their first frame, takes the new-set path (tap login, name, enter hall) or the old-set path (register, pick the boy, name, create the role, wait for the channel button, pick the channel), and waits for the hall. `p.UiLine(text)` replaces every private `uiLine`, with the same contains-match semantics and a timeout. I considered keeping a shared static test helper class instead. But `Player` already owns `Send`, `WaitFor` and `Ui`, so instance methods read naturally at the call sites (`p1.UiLine(...)`) and need no extra import.

There are edge cases. SessionTests never cared about the name and used `btn_random`, so it will pass null, and `EnterHall` should probably fall back to the random button in that case. On the old-set path the helper has to keep waiting for the choose-role button to become enabled before clicking `channel(Clone)`. Otherwise the click lands too early. HallTests' `enterHall` used to end in `arrive(p, "hall")`, which also ran a `Ui()` frame. I keep a `p.Ui()` call after `EnterHall` there so the hall's first frame has run before the tests start clicking. FriendsTests keeps its extra wait for "label_name: " plus the name, because it checks that the hall shows the right player.

Besides the four test classes, `Player` itself gains the two methods, and the `uiLine` copies go away. In SessionTests' two-player match I also have p2 enter the hall only after p1's room exists, so p2's room list is fetched with the room already there. That fits how `p2.UiLine("roomItem(Clone)")` then waits for it.

No new test is needed for the helpers themselves. The existing suites pin them down: every hall test, the session matches, the friend and shop flows all go through `EnterHall` and `UiLine`. They should pass for both the new and old sets, including the old-set channel step and the null-name path in SessionTests. Running them all, not just one class, is what shows the shared route is dependable.